The new HDD SMART information service has to record equipment warning logs through the existing hardware error log. It only has the time, log text, equipment ID and type, DST flag and time zone. It has no message ID or category. Registering a log should not require callers to make up those values.

Today the only way to register a warning log is the full AddHardwareErrorLog. Its parameters start with the outbreak time, log contents, equipment ID and type, the DST flag and the time zone, and then two further integer arguments follow. The HDD SMART info service calls it in a shorter form with no message ID and no category. Having every call site in that service pass literal zeros would spread magic values around. The full signature is probably shared with other callers, so I would rather not reorder it or make its trailing parameters optional.

My plan is a six-argument overload, placed just above the existing method under the same region. It forwards to the full version with 0 and 0. I need to check that 0 is an acceptable "none" value for those last two parameters in how the full method stores and filters them. I also need to check that no current caller becomes ambiguous. A test should call the short form and confirm the stored row matches what the full form writes when given zeros.